Several account-partner operations report a result that has nothing to do with what actually happened. Reading an account's partner ID, storing an account partner, and adding an accounting period to a partner all ignore the outcome of the lower-level call they make. Adding an accounting period also goes ahead and stores the period even when the partner lookup fails. Callers cannot tell success from failure. Each of these operations should return the real outcome of the work it performed. A refused accounting-period request should come back as a failure, and no period should be stored against a partner that could not be resolved.

Right now `ReadAccountAccountPartnerID` sets `_outResult` to `AMB_RETURN_CODE_FUNCTION_NETREADY` and then calls `GetAccountAccountPartnerID` without keeping its result, so it always returns NETREADY. Its comment even says the return code is not passed on. The account-partner store method has the same problem: it drops the return value of `StoreAccountPartner`. In the accounting-period request path, when `_srtCheckResult == 1` the call to `AddAccountingPeriodToPartner` is made and its result is thrown away. When the check does not pass, `_outResult` is left at whatever it held earlier, probably an initial default. I can't check that initial value in these lines, so I'll set the failure code explicitly on the refusal branch and not rely on it. In `AddAccountingPeriodToPartner`, `ReadAccountAccountPartnerID` fills `_iAccountPartnerID` and `StoreAccountingPeriod` runs no matter what. A failed lookup would therefore store a period against a partner ID that was never filled in.

The fix is to assign each callee's return value to the local result variable and return it. I'll update the comment in `ReadAccountAccountPartnerID` to say the code is passed on. In `AddAccountingPeriodToPartner` I'll run `StoreAccountingPeriod` only when the lookup returns `AMB_RETURN_CODE_FUNCTION_SUCCEEDED`; any other code from the lookup is returned unchanged. I considered a broader redesign, such as exceptions or a result type, but that would affect every caller. Passing the existing integer codes through is the smallest change that fits how the file already works. The log entry for the accounting-period request keeps being written for both accepted and refused requests, as before.

Callers that compared results against NETREADY will now see whatever the lower layers return. Those call sites need a look, but I'm not changing other files here. Tests should check four things. A failing `GetAccountAccountPartnerID` has its code surfaced. A failed partner lookup leaves no accounting period stored. A refused request returns `AMB_RETURN_CODE_FUNCTION_FAILED` and is still logged. A successful path returns the store's own code.